Comparing two version numbers with different part counts for equality, such as "1.2" against "1.2.0", throws an ArgumentException. Equality should just report that they are not equal, so these values can be compared and stored in hash sets safely. Ordering comparisons should still throw.

Today both the Equals override and operator == in ClsVersionNumber first handle the null cases and then return Compare(...) == 0. Compare throws ArgumentException when the part counts differ, and the existing test already pins that. So any equality check between "1.2" and "1.2.0" ends in an exception. A HashSet lookup that reaches Equals would throw in the same way. Equality should never throw for two valid instances. I want such values to simply be unequal. That is stricter than treating "1.2" and "1.2.0" as the same version, but it matches how Compare refuses to relate them.

The smallest fix is to check _versionParts.Count in both Equals and == before calling Compare, so the && short-circuits and Compare only runs on same-length values. I will not make Compare accept different lengths, because that would also change <, which must keep throwing. The operator != probably delegates to ==, but that still needs a look. GetHashCode also needs a look: it must stay consistent, meaning equal values still hash alike. The test should pin three things: == returns false here, HashSet.Contains does not match, and the ordering and null Compare cases still throw.